WeaponThree's spread shot carries clutter. It assigns three spawned projectiles to locals that are never read, and it builds its angled rotations with redundant "+ 0f" terms. I want it tidied so it reads plainly and stops producing unused-variable warnings. The behaviour must stay exactly the same.

Today WeaponThree reads the current Euler angles x, y and z and builds two rotations tilted by plus and minus angle around z. It then instantiates the projectile three times at shotPoint.position, once each with transform.rotation, rotationZ1 and rotationZ2. Each result goes into a GameObject local (projectileInstance, projectileInstance1, projectileInstance2) that nothing reads afterwards. The "x + 0f" and "y + 0f" terms add nothing. I'll drop the locals and call Instantiate directly, and pass x, y and z ± angle straight into the vectors. The spawn positions and rotations come out identical, so a test only needs to confirm three projectiles with the same three orientations as before.

This is part of a wider warning cleanup. The base Weapon.Shoot has the same unused newProjectile local. RoomInjectable has an unused GameObject type and discarded tile results. Several files also have redundant float casts and duplicate enum casts. I'm keeping to cleanup rather than refactoring the spread logic, since nothing depends on the returned instances.